Nothing checks that a remote copy of a player reads the network stream in the same order and with the same types that the local player writes it. If LocalPlayer and RemotePlayer drift apart, other clients show the wrong animation state, lean or position. I want a test that round-trips the stream from the local player into a remote bot and checks the result on the remote side.

LocalPlayer and RemotePlayer each implement a non-public OnPhotonSerializeView. One writes to a PhotonStream and the other reads from it, and the order of fields has to match exactly. Nothing today compares the two sides, so a reordering or a type change on one side would probably pass unnoticed. I mean to call the method on each component through reflection with a null PhotonMessageInfo. Calling it directly means no network is needed. It also keeps the methods non-public, since making them public only for a test would widen their surface. I write with a writing stream, build a reading stream from written.ToArray(), and feed that to a RemotePlayer on an instantiated MainCharacterBot prefab.

The local player needs values that are not defaults: a position of (3,0,4), a state set with ChangeStateTo(2, 0.5f), inclinaison 0.25 and isOut true. A field that is swapped or skipped would then show up as a mismatch. On the FPS_Animator of the remote copy I check actualState, curStateTransiton, inclinaison and isOut. The remote probably interpolates its position rather than snapping to it, so I run 60 frames and then check that the copy is within 0.1 of the streamed position. That allows for smoothing while still catching a position that is wrong or never read.